The audit columns on our data objects (change date and contact, create date and contact) declare their concurrency behaviour with an update-check value, OnChange, that the mapping's UpdateCheck type probably does not offer. These classes should build again and keep the intended meaning: each audit column takes part in the optimistic concurrency check only when its own value was modified.

Today ChangeDate, ChangeContactId, CreateDate and CreateContactId all carry a Column attribute with UpdateCheck = UpdateCheck.OnChange. The doc comment on ChangeDate states the intent: the column joins the concurrency check only when its value was modified. As far as I can tell, the UpdateCheck enumeration used by these Column attributes offers Always, Never and WhenChanged, so OnChange probably does not resolve. WhenChanged is the member that expresses that intent, so I use it and keep the meaning. Always or Never would change concurrency behaviour, which is not wanted. CanBeNull, DbType, IsDbGenerated and AutoSync.OnInsert on CreateDate stay as they are. The ChangeDate comment names the old value, so I reword it to say WhenChanged.

The same pattern appears in at least one other data object, on its ChangeDate and CreateDate columns. I still need to search the project for every remaining UpdateCheck.OnChange, because missing even one probably leaves the build broken. A test should confirm that the mapping metadata reports WhenChanged for these members. Ideally it also confirms that an update which leaves an audit column unchanged does not add that column to the concurrency predicate, while an update that modifies it does.